Member release symbols and member end-zone symbols are created and drawn, but they do not take part in the member visual's normal child handling. The usual per-child treatment applied to a member's sub-visuals should also reach releases and end zones, so they behave like the member's other parts.

When the member is visible, not in highlight mode, and the release conditions hold, the code creates a MemberReleaseVisual, calls Update, and adds its LineViewVisuals to lineViewVisuals. The end-zone path is similar: when either EndZone1 or EndZone2 is not RIGID, it creates a MemberEndVisual, calls Update, and adds its LineViewVisuals to both the line and picture view collections. Neither object is ever put into VisualChildren. So any logic that walks VisualChildren probably skips these two, for example propagating updates, visibility or disposal. That would leave release and end-zone graphics stale or left behind while the rest of the member is handled correctly.

The fix is to add each object to VisualChildren right after it is created and before Update runs. That keeps the registration in the same place the object is created, and nothing new has to be wired by hand elsewhere. I still need to check the code that clears or rebuilds mReleases and mEndVisuals, so a rebuild does not leave duplicate or stale entries in VisualChildren. A test should confirm that after a rebuild each visual appears exactly once, and that hiding or removing the member also affects releases and end zones.